The controllers still refer to the old `OAWebApi` namespace and to error-type values such as `UNKNOWN_ERROR` and `Failure`. The `Models` and `Tools` types and the `ErrorTypeENUM` members appear to have been renamed. The project needs to build again against those names, so that errors caught in the catch blocks keep being logged.

This controller imports `OAWebApi.Controllers` and builds its error list as `List<OAWebApi.Models.Error>`. The file's own namespace is already `OAWebAPI.Controllers`, and it also imports `OAWebAPI.Models`, so two casings of the namespace sit side by side. The catch block in `PostManufacturingExecution` passes `ErrorTypeENUM.UNKNOWN_ERROR` to `tools.AddError`. The trial-balance controllers pass `ErrorTypeENUM.Failure`. Everything now seems to be standardised on `OAWebAPI` and on a single `ErrorType_Error` value. The old references probably no longer resolve, and that breaks the build.

I am simply retargeting the references, with no aliases or shims. A `using` alias would only keep the inconsistency alive. Every controller with the same pattern needs the same edit: the planning, trial-balance and list controllers, including the Put handlers. I should also check that no other code still uses `UNKNOWN_ERROR` or `Failure`. For testing, the solution should compile. A forced exception in this endpoint should then yield a combined error list that contains the exception message, logged with `ErrorType_Error`.